Deleting log entries by id ignores which application they belong to. A caller can pass another application's id and still remove those entries. Bulk delete should only remove documents whose fields carry the given application id, and return nothing when the application does not match.

In the SQL Server repository, DeleteManyAsync receives an applicationId, but the query only filters LogDocuments by ids.Contains(x.Id). The application id is never used, so any matching id is removed whatever it belongs to. Fields is stored as serialized JSON. The simplest filter that translates to SQL is a Contains on the serialized pair, with StringField "applicationId" and ObjectField set to the id. This ties the filter to that exact serialization shape, so I need to check how Fields is written before relying on it. Parsing JSON on the server would be sturdier, but it needs provider-specific functions.

In the tests, Document must now put _applicationId into Fields, which means it can no longer be static. The test should first call DeleteManyAsync with a fresh Guid and all three ids, and assert that nothing comes back. Then the real application id removes "first" and "second" and leaves "third".